The scripted test player can run the mega sandbox (ScMegaSandBox) and the sign sandbox (ScSignSbx), but not the mission quiz. A script that loads ScMission_Quiz finds nothing registered under that name, so the mission quiz has no automated coverage. I want the player to build a working mission quiz scene under that name. A script should be able to pick answers, move forward and back through the steps, and reach the end panel, whose button wins the quiz's star. Regressions in how the mission quiz handles answers, steps and scoring would then be caught by scripted runs.

Right now the player's scene table has two entries, ScMegaSandBox and ScSignSbx. Each maps a name to a static method that builds the scene out of plain GameObjects. The methods use small helpers: Camera, Canvas, HomeButton, Label, Image, Panel, Button, Sprite, and Set. Set writes a serialized field by name and returns the object, so calls can be chained. The mission quiz has no entry, so a script naming ScMission_Quiz has nothing to build. The fix is one more registration plus a builder that wires up everything Mission_Quiz expects.

A quiz needs more around it than a sandbox. There is a SceneContext whose parent contract is "Profile", a camera, and a canvas with the home button. The home button's SceneContextMonoLoader has to be bound, because the result popup goes home through it. There is also a star bar with three marks in m_MarkSpot, an AppGameBase holding an ActivityQuizConfigNavigationView under the canvas, and an ErrorNotifier with the Sounds/Error clip. The star bar, the error notifier and the home loader are handed to Zenject through a ZenjectBinding on the context object. Then the quiz component itself gets its activityName, an activityType of Quiz, an m_DefaultConfig loaded from Configs/<folder>, m_StarBar, m_AppGB and canvasQuizPopup.

I could write all of this inline in the mission builder. It is the same for any quiz activity, though, so I'm putting it in a generic helper constrained to ActivityController. The helper takes the activity name and config folder and returns the typed quiz, with the canvas as an out parameter. The next quiz can then reuse it instead of copying it.

The mission-specific part is templates plus the live hierarchy. The answer template is a MissionAnswerButton with its button, text, image and selectedMark wired. The question template is a MissionStepQuestion with a MissionStepQuestionView, a Title label, a Buttons root, and the answer template as its button prefab. Both templates sit under a Prefabs object that I deactivate. That keeps them hidden and stops their own Start from running; only the clones come alive. The live MissionController gets a Questions root, the question template, a step title, and validate and previous buttons hooked to ValidateStep and PreviousStep. It also gets their image, object and texts, plus green and gray for the validate enabled and disabled colors. The End panel's button calls LaunchStarBBarWin, and the quiz gets missionController, endGO and endImage.

One edge case needs checking. MissionAnswerButton.Compute renames each answer to Answer0, Answer1 and so on. A script that looks for "Answer(Clone)" under a question may therefore not find it, and the path I describe in the builder's summary should match what a script actually sees. ButtonLine0 is probably created by the question view; I still need to look at that. Some of these components may also expect fields I haven't set. The first run will show any null references, and the builder's summary has to say exactly which paths a script can rely on. Separately, the demo keeps its page in a static between loads, so the existing demo test should reset CurrentPage on quit. Otherwise the order of tests starts to matter once more scenes run in the same session.

A test should load ScMission_Quiz, check that the default config produces questions under Canvas/Mission/Questions, and click an answer to confirm its selected mark toggles. It should then press ButtonValidate and ButtonPrevious to move between steps, reach Canvas/End, and press its button to check the star is won. It should end by quitting cleanly so the next scene starts fresh.